The update checker code in TorreRel.Updates.Advanced has picked up small readability problems that make it harder to maintain. One private field has a prefix that the others do not use. Several locals get a throwaway value and are then overwritten on the next line. A boolean in the duplicate-download merge is named the opposite of what it means. The XML doc comments for GetUpdates name the wrong event and contain a typo. I want these cleaned up so the code reads honestly, with no change to behaviour or to the public API.

This file holds the static update-list logic. It keeps a list of update servers and a list of file locations. It parses update XML into Update objects, collecting Name, Description, ChangeLog and Downloads from each node, and it merges downloads that share an MD5SUM. It also pulls the host out of a server URL. All of that works. The trouble is in how several pieces read, and a sweep across TorreRel.Updates is tidying the same kinds of things: parameter names, region names, redundant initialisations.

The field behind FileLocations is called m_fileLocations. Every sibling static field (updateServers, newUpdateHandlers, lastResult) uses plain camelCase, so I'll rename it to fileLocations. The public property keeps the name FileLocations, so callers are unaffected. The only references in this file are the getter and setter. Since the field is private, nothing outside the class should need updating. A quick search of the project is still worth doing.

There are several dead first assignments. In the server-address helper, address is set to server and then immediately reassigned from a Remove on itself. In the parser, curNode is set to node and then replaced by curNode.SelectSingleNode four times in a row. fileSize starts as "0" and is then overwritten by the size attribute before anything reads it. Each of these folds into a single initialisation with the same result. One thing matters for fileSize: the empty-string check that follows must stay, because it is the real fallback to "0". Dropping the initial "0" does not change anything if the attribute is missing either. The indexer already returns null in that case and .Value throws, both before and after. I'm not fixing that here, only keeping behaviour identical.

The merge loop uses a flag called found that starts true and is set to false when a matching MD5SUM is already in tempDownloads. So it really means "not found", and it controls whether dl is added as new. Renaming it to isNew makes the condition read correctly. I considered rewriting the loop with LINQ or a dictionary keyed by MD5SUM. I'm not doing that, because it would change ordering and iteration semantics. Right now every matching tempDL gets the paths appended, and the order of entries in tempDownloads stays as first seen. A pure rename carries no risk.

The two doc comments on the GetUpdates overloads say "fires UpdatedAvailable ones". The typo should be "once". The event name should probably be UpdateListAvailable to match the event the class actually exposes. I'll check that the event really has that name before committing, so the comment isn't wrong in a new way.

There is no behaviour change, so the test focus is regression. Server address extraction should still strip the scheme and path and handle bracketed IPv6 addresses with ports. Parsing a sample update list should give the same names, descriptions, changelogs and download sizes, including an empty size turning into "0". Two downloads with the same MD5SUM should still collapse into one entry whose RelativeDownloadPaths holds both paths. FileLocations should round-trip through its setter.